The packet builders that send fight results to the server still use bare names such as C_CommitTrialFight.data and FightCheck.data. This leaves them ambiguous now that the protocol types sit in namespaces. Each builder should name exactly the message and shared types it means, so the client compiles cleanly and serializes the intended message.

Right now make_C0551_CommitTrialFight.Make takes a List<FightCheck.data> and builds a C_CommitTrialFight.data. It then passes that same unqualified type to ProtoBuf.Serializer.Serialize. The debug string already says "ixvetec.C_CommitTrialFight.data", so the message is clearly meant to come from ixvetec. FightCheck, on the other hand, probably belongs to a shared core namespace. I don't want to lean on using directives here. With those names now spread across ixvetec and core, a using clause could let a bare name bind to the wrong type or become ambiguous. Fully qualifying each reference is explicit, and it matches how the debug string already names the type.

The same edit applies to the sibling builders. Those are C0584, C0562, C0572, C0610, C2107, C1923 and C1908, along with their ProtoEnum.FightResult, FightReviewInfo.data and SearchLevelInfo.mobInfo references, which become core-qualified. Callers that pass these lists should compile unchanged as long as they already pass the core types. That still needs a look. A test should check that the bytes produced for a sample trial commit round-trip through ixvetec.C_CommitTrialFight.data with every field intact, including the checks list.